Many UI wrappers clone template objects and then cast the clone to GameObject, using either "as GameObject" or "(GameObject)". The cast adds noise, and the "as" form hides type mistakes behind a later null reference. Clone calls should read plainly and keep the compiler's type checking, with no change in behaviour.

In MasterDetailFrameWrapper, both the level-keyed row builder and the glyph row loop clone a template (Item, GlyphItem) with Instantiate and then apply "as GameObject" to the result. The same pattern appears in many other wrappers, sometimes as an explicit (GameObject) cast. This probably dates from when Instantiate only returned Object. With the generic overload, passing a GameObject already returns a GameObject, so the cast does nothing. The "as" form is also risky: if a field's type ever changed, the code would quietly produce null instead of failing to compile.

I'm dropping the cast everywhere and keeping the explicit GameObject declarations. That way the generic overload is chosen and type mismatches show up at compile time. This only works if the template fields are declared as GameObject. For each file, including the ones I haven't opened yet, I still need to confirm the field type, or at least confirm it is a component's .gameObject. Parenting, SetActive and the Objs.ContainsKey(Lv) dedup stay exactly as they are. A test should check that the same number of active rows still appear under the grid.